The helper class has two overloads both called `gq`: one returns a file's SHA-256 hex and the other checks a file against a manifest entry. The shared HTTP client sits on a class named `Http2`. These names are unclear and make the updater hard to read and review. Callers should be able to tell from the name what each helper does.

Right now `HashHelper.gq(string)` returns the lower-case hex SHA-256 of a file. `HashHelper.gq(FileEntry, string)` returns true when the file exists, its length matches `entry.Size`, and its hash matches `entry.Hash`, compared case-insensitively. Overload resolution separates the two, but at a call site such as `!HashHelper.gq(file, tempPath)` there is no telling whether a hash or a bool comes back. The `Http2` class only holds the one shared client. Its name suggests a protocol version, which is misleading. I'm renaming the overloads to `ComputeSha256` and `IsCurrent` and the class to `HttpClientProvider`. I'm not merging the overloads into one method, because their return types and roles differ.

Behaviour must not change, so each method body stays as it is except that `IsCurrent` now calls `ComputeSha256`. Every caller has to follow the new names: the downloader's full and delta paths, the manifest loader and its outdated check, the server probe, and the tests. I'll probably also rename `ServerProbe.lj`/`lk` to `GetStatusAsync`/`GetEventAsync` in the same pass. The existing download and delta tests should keep passing with only their calls renamed, which shows the rename is purely mechanical.